The query that lists expense periods starting on or before a given date returns the same period more than once when several diaries belong to it, for example when no user is given. Each period should appear once, newest first, and periods without any diary should still be left out.

Right now the criteria filters on DateStart <= date and then calls CreateCriteria("Diaries") on the root, which is an inner join onto the diaries collection. That join is what keeps diary-less periods out. It is also what breaks things: each matching diary becomes its own result row, so a period with several diaries comes back several times. This is most likely when userid is null. It can also happen with a user filter if one owner has more than one diary in a period. Ordering by DateStart does nothing to remove the repeats.

I want to keep the "must have a diary" rule without joining the root. I'll build a detached criteria on EdPeriod that joins Diaries, adds the Owner.Id restriction only when userid is set, and projects the period Id. The root then gets a PropertyIn on "Id" against it. I'm not using a DistinctRootEntity transformer because it dedupes in memory after SQL runs, which probably doesn't play well with row limits. The subquery keeps each period to one row in SQL. A test should give one period two diaries from different owners and one period with none, then check that the null-userid query returns the first period exactly once and skips the empty one, and that the userid query returns only that owner's periods.